The block-placement code in the tool handler passes two booleans to uc.addBlock under the local names isPlayerCreated and doAddRigidbody. Those names don't match what the arguments are for, and isPlayerCreated is easy to confuse with newBlock.isPlayerCreated, which is set separately. Rename the locals to match what addBlock does with them, without changing how blocks are placed.

Today the placement branch builds two locals. Both start true, and the second is set to false when curBlockType is BlockType.driver or BlockType.wheel. Both are passed as the last two arguments of uc.addBlock, for the single block when quantizeGrid is 1 and for each offset in Block.flatDirection9Vs otherwise. The names suggest "player created" and "add a rigidbody". The player-created flag is already set directly on newBlock, though. My reading of addBlock, which I still need to confirm, is that those two parameters mean whether the block is physical and whether its chunk gets redrawn. So a reader here can misjudge what skipping the flag for drivers and wheels does.

I'll rename the locals to isPhysical and redrawChunk so they line up with addBlock's parameters. The values and the driver/wheel exception stay the same, so behaviour should not change. That is better than touching addBlock or its callers. Nothing else needs to change. A test, if any, should confirm that placing a driver or wheel still passes false for the fifth argument and other block types still pass true for both.